Changing the priority of a download that is already running should slow it down right away: the worker should wait that priority's delay before its next read. Nothing currently pins this down, so a regression to applying the new priority only at start would go unnoticed.

The pool already offers SetDlPriority, and the priority value probably acts as the delay in milliseconds between reads. The risk is that a worker reads that delay once when it starts, so a later change does nothing until the next download. I want a test that changes the priority mid-transfer and shows the very next read is held back. RangeServer with PauseAt lets me stop the transfer at a known point, 5000 of 10000 bytes. I wait with Ui.Pump until DownloadedData reaches exactly 5000, then set the priority.

I cast 1500 to Settings.DownloadPriority rather than use a named member, so the delay is much longer than the window I watch. After the priority change I sleep briefly so it lands before server.Resume. Then, 500 ms later, DownloadedData must still be 5000. The delay should only postpone reads and not stall the download, so I also require the finished event to be set within 30 seconds.